Several forms still use designer default control names such as listBox1, button1 and button2. In the HMI selection dialog, for example, it is unclear which control is the list of HMIs and which button cancels. The controls and their click handlers should get descriptive names, so the code reads clearly and the tests that look controls up by name stay meaningful.

FormSelectHmi fills listBox1 with Hmi objects in fillLb. btnOk_Click collects the IpAddress of every selected item, and button2_Click sets DialogResult to Cancel. The Cancel button is probably only recognizable from its Text property in the designer. I'll rename listBox1 to lbHmis and button2 to btnCancel, and the handler to btnCancel_Click, so each name says what the control does. The other forms have the same problem: the settings form's defaults handler and the units form's refresh and OK buttons get the same treatment.

Renaming by hand is not enough. Designer files store the field, the Name string and the event wiring, so all three must change together. Tests find controls through find<ListBox>(frm, "listBox1") and call handlers by method name through Priv.click. Those strings must follow, because a stale name fails only at runtime. The units form also passes names like "button2.HelpNavigator" as resource keys, so the keys in its resource file probably need renaming too. The tests should still select the first HMI and click OK, and still load default settings by the new handler name.